The PhysicMaterial getter and setter blocks name their local variables obj0 and temp, which tells a reader nothing. The material and the null-check result should have meaningful names, so these blocks are easier to read and maintain. Behaviour should stay exactly the same.

This block reads bounceCombine from a PhysicMaterial. It casts PhysicMaterialIn.Value with `as`, stores the result in obj0, and puts the null check in temp. If temp is false, it sets errorMessage to "PhysicMaterial is NULL", fires the Error trigger and returns. Otherwise it writes obj0.bounceCombine to bouncecombineOut and fires the default trigger. The names obj0 and temp hide what the values mean. The sibling getter and setter blocks for name, hideFlags, frictionCombine and bounceCombine follow the same pattern, so I'll rename the variables to physicMaterial and isNotNull in all of them together.

I'm keeping the second `if (isNotNull)`, which is always true, and leaving the control flow alone. Restructuring it across many near-identical files would go beyond a rename. Only the local names change, so the outputs, the error text and the triggers fire as before. A test should check that a null input and a wrong-typed input both still reach Error with the same message, and that a valid material still outputs its boxed PhysicMaterialCombine value.